On an angler's profile, the list of followed entities (for example, fish species) can show stale rows after a refresh. If the user scrolls to load the next page and then pulls to refresh before that page comes back, the late page is still appended to the refreshed list. It can also overwrite the refreshed pagination state. A refresh should drop any page already in flight, so the list shows only what the fresh load returns.

Right now `LoadDataAsync` passes `_cancellationTokenSource.Token` to `GetUserFollowingAsync`. It stores the returned `_paginationToken` immediately. Only then does it check `_cancellationTokenSource.IsCancellationRequested`. The refresh path clears `_followingEntities`, resets `_paginationToken` to null, and swaps in a new linked source without cancelling the old one. So an in-flight next-page request is never cancelled. When it resumes, the field points at the new, uncancelled source, the check passes, and the old page lands on top of the fresh data. The pagination token written before the check can also clobber the reset one.

The fix has two halves. First, the refresh cancels the old source before it replaces it. Second, the load captures its token in a local at the start and checks that local after the await. Without the local, a reread of the field would still see the new source. I also move the `_paginationToken` assignment below the cancellation check, so a dropped page leaves no trace, including in `ReachedDataEnd`. The new source stays linked to `AliveToken`, so the reload still stops when that token is cancelled. The test should open a species list whose first page gives a token to a second page. It then starts `RequestMoreDataCommand` without awaiting, awaits `RefreshCommand`, awaits the pending page, and asserts that the items are only the first page.